The locking and iterator helpers in this module are called through short names that say nothing: mca, mcb, mcc, mcd, hjw and irm. Every queue, counter, error holder, event flag and address routine brackets its work with these calls. A reader cannot tell which call takes a lock, which releases it, which sets it up and which tears it down without tracing each one. I want these primitives called by names that state what they do, so the pairing of lock and unlock can be checked by reading. Nothing else should change: the same calls, in the same order, on the same offsets.

Each guarded routine here casts a field to CriticalSection*, calls mcc, does its read or write, and then calls mcd. DrainQueue, GetPendingCount, ReleaseQueueState, GetQueueStateCount, ReleaseInstanceList and GetInstanceCount take the lock at offset 4 of the queue. The counted-lock and error-holder routines take it at the start of the object, and the error-report reset takes it at offset 52 of the thread. EnterEventLock and EnterErrorLock call mca and return the pointer they were given. DestroyLock calls mcb. The three Bind*Cursor/BindIterator helpers store the position and then call hjw with the container. ShutdownMessageWorker calls jge and then irm on the event at offset 80.

From the call sites, mca sets a section up, mcb tears one down, mcc acquires and mcd releases. hjw ties an iterator to its container, and irm waits on a ConcurrencyEvent. So I rename them InitializeSection, ReleaseSection, LockSection, UnlockSection, AdoptContainer and WaitForEvent. That is the whole need: the bodies are right, but the names hide the lock discipline. The comments already rely on that discipline. For example, SameCount takes its two locks in argument order and releases them in reverse, and the drain loops hold the lock for the whole loop. A reader should see this from the names alone, without looking up what mcc means.

I am renaming the primitives where they are defined and at every caller. Wrapping the old names in descriptive aliases would leave two names for one operation and keep the opaque ones alive. The native foundation file that holds the C runtime wrappers and the critical-section machinery is the natural home for the new names. Its header comment says the managed monitor or wait handle behind a lock sits by GCHandle in the object's own bytes, and a later comment says that object is made on first use. I still need to check that the definitions there carry these exact names.

One naming hazard deserves care. ReleaseSection means destroy, and UnlockSection means leave the lock. They must not be swapped. DestroyLock has to end up on ReleaseSection and every closing mcd on UnlockSection. EnterEventLock and EnterErrorLock map to InitializeSection even though their own names say "Enter". I leave those wrapper names alone for now and keep the mapping exactly as the calls stand. The order of calls must not move either. In SameCount the unlocks must still run compare first and countedLock second. In the reset routine the free and the reset must stay between the lock and the unlock.

The calls are spread across other partial files of Module1. The address routines (ClearAddress, GetPort, GetFamily, SetPort and the address comparison) need the same mapping. Any leftover caller of the old names will fail to compile once the old definitions are gone, which is a useful check. I should also search for jge and the other still-opaque helpers, to be sure I haven't caught one of them by mistake.

Since behaviour should not change, tests should pin down what these primitives guarantee rather than the names. A counted lock raised and lowered from several threads should end at its starting count. GetCount should read back what IncrementCount and DecrementCount leave. A drain should leave GetPendingCount at zero. IsEventSet should read the flag byte at offset 24 under the lock. An object that was only zero-filled and never initialized should still lock and unlock, because the backing monitor is made on first use. A build with no leftover references to mca, mcb, mcc, mcd, hjw or irm confirms the rename reached every caller.